The mission test screen is an empty shell. Its Start, Update and OnGUI do nothing, so a tester who opens it cannot pick a base mission and launch it. The screen should list a button for each base mission in every configured location. Clicking one should start that mission's level the same way the real menu does. The arcade test screen needs the same behaviour for arcade missions.

Right now Mission_Test_Script has the fields m_locations and m_scheduleRunMission, but nothing ever sets or reads them. I'll fill m_locations from Config.Instance.Locations in Start. In OnGUI I'll draw one GUILayout.Button per mission that Config.Instance.GetMissions returns for each location and the Base type. Loading a level in the middle of OnGUI is risky, so the click only schedules the mission. Update then sets GameplayManager.CurrentMission and loads the location's LevelToLoad, the way Menu.PlayLocationMission probably does, and clears the schedule. A frame with no click should not wipe out a pending choice, so OnGUI falls back to the current value with ??.

The arcade test screen is identical apart from the mission type. I'll make Choose and Run public static and parameterise Choose by type, rather than copying the loops. arcade_Test_Script then calls them with Arcade. A test should click a mission's IdString button and run a frame. It should then check that the loaded level equals that location's LevelToLoad and that CurrentMission is the same object.